The rule for matching a PTZ preset or pattern number to a name is written out as an inline pattern in several places: twice in the video server and once in the client's preset selection. All copies must behave the same. Preset 1 must match "Preset 1 Door" but not "Preset 10" or "Preset 12", and the first match in SDK order wins. I want that rule to live in one place so it cannot drift.

Separately, server login keeps the most recent SDK system in a per-instance field that each login overwrites. Each login should use only its own system object.

The server triggers a preset or a pattern by searching `ptz.Presets` or `ptz.Patterns` with `Regex.IsMatch`. The pattern is built by putting a negative lookbehind and a negative lookahead for a digit around the requested number. The client builds the same expression inline when it turns `VideoCamera.CurrentPreset` into a `SharedPreset`. There are three copies of one rule, and the comments in the server spell out the intent each time: preset 1 does not match "Preset 10", and pattern 2 does not match "Pattern 12". If someone later changes the rule in one copy, the client could select a different preset from the one the server triggers. I'll move the expression into a static helper on `Utils` in the shared `Dranetia` namespace. It takes the name and the integer, so both server and client call the same code, and neither file needs `System.Text.RegularExpressions` any more. I'm keeping the regex itself unchanged rather than rewriting it as manual digit scanning. The behaviour is already what the comments describe, and this is a consolidation, not a change in semantics.

The number is an `int` concatenated into the pattern, so it can't bring in regex metacharacters for normal preset numbers. A negative value would put a leading minus sign in the pattern. That is the same before and after, and it's probably not a case callers produce. A null `Name` from the SDK would make `Regex.IsMatch` throw in the helper just as it does today, so I'm not adding a null guard that would quietly change behaviour. The "first match wins, nothing triggered and nothing logged when none match" logic stays in the callers through `FirstOrDefault` and the existing null check.

The second problem is `_sdkSystem` in `GetServerObject`. The new `VXSystem` is stored in an instance field, logged into through that field, and passed to `ServerObject` from it. On a failed login it is disposed and set to null. The field's only job is to carry the object through this one method. After a successful login it keeps pointing at a system that now belongs to a cached `ServerObject`, and the next login overwrites it anyway. Worse, if two logins overlap on the same instance, one call could log in, wrap or dispose the other call's system. I haven't confirmed that this method can run concurrently, but a local variable removes the possibility and costs nothing.

With a local `sdkSystem`, the failure path only needs `Dispose()`; there is no field to clear. The success path hands the same object to `ServerObject` and reads the grace expiry time from it for the warning, exactly as before. Caching into `DranetiaCollection` under its lock does not change, so a failed login still leaves nothing cached and the next call tries again. I should check that nothing else in the class reads `_sdkSystem` before deleting the field. Its comment suggests it was only ever "the most recent" system, so probably nothing does.

No other call sites need to change beyond the client preset selection, which switches to the helper in the same way. The client file also loses its regex `using`, and `Utils` gains it.

Tests should fix the matching rule directly on the helper. 1 matches "Preset 1 Door" and "Preset 1". 1 does not match "Preset 10", "Preset 12" or "Preset 21". 2 matches "Pattern 2" but not "Pattern 12". A name with no digits matches nothing. For the lookups, a list containing "Preset 10" followed by "Preset 1" should return "Preset 1" for number 1. When two names both qualify, the earlier one in SDK order should win. For login, a failed result should leave the collection without the server's `ObjectID` and should dispose the system. Success and `LicenseWarning` should both add an entry.